Building levels are cached in a static dictionary keyed only by building id. Because that cache is shared and survives a new Init, switching account or server can return another player's building level. Cached levels must be kept separate per account and server, so each player sees only their own buildings.

Right now `s_buildings` is a static `Dictionary<string, int>` that every instance shares, and `GetBuildingLevel` and `Sync` read and write it using the raw `buildingid`. The doc comment itself says the entries outlive a new Init. So after a player logs out and another account or server is initialised, `GetBuildingLevel` hits the cache for the same building id and returns the previous player's level. It never falls through to the stored data.

The stored data already uses keys that include account and server through `MakeGenKey`. I'll key the cache the same way in both `GetBuildingLevel` and `Sync`, and leave `HasKey(buildingid)` and the other store calls alone. I'm not clearing the static cache on Init, because that would also throw away entries that are still valid and would depend on Init always running. Namespaced keys let stale entries sit there harmlessly. I should check whether `MakeGenKey` depends on state that might not be set before the first call, and whether anything else reads `s_buildings` directly. The comment needs to describe the new keying. A test should init as one account, sync a level, re-init as another account or server, and check that it gets the default rather than the cached value.